The vehicle lock flag is misspelled as `isLoacked` across the vehicle data, the garage menu and the tests. Readers and anyone searching for "locked" trip over it. It should be spelled `isLocked` everywhere, with unlock behaviour and saved progress unchanged.

The `Vehicle` property `isLoacked` returns 1 for locked and 0 for unlocked. It reads `PlayerPrefs` under the key "VehicleLocked" plus the index, defaulting to unlocked when the index is a multiple of 5. The garage menu checks it both for the plain `id` and for `id + 5` in the shifted gangster mode, and decides from it whether to show `UnlockPrice` and `CarPrice`. `Unlockcar` also has a parameter with the same misspelling. The fix is a pure identifier rename. The important detail is that the `PlayerPrefs` key string is already spelled correctly and must stay as it is, so existing saves still load.

Every use has to move together: the property, the `Unlockcar` parameter, both branches in the menu, and the assertions in `MenuTests`. Other callers in the project probably exist and still need a grep. Behaviourally the existing unlock tests should pass unchanged, confirming that the purchased entry reads 0 and the other stays 1.